Door changes stop being detected: after the first check, the saved door state moves along with the live state, so later changes go unnoticed. The bridge's startup status can also be overwritten once the constructor finishes. Failed offset reads are logged and returned as write failures, which misleads anyone debugging.

The door check saves its baseline with `lastDoors = Systems.doors`. Because a BitArray is a reference type, that assignment keeps a reference to the live array, not a copy of it. If `Systems.doors` is updated in place, which I think is likely, every later comparison sees identical bits and never reports a change. Taking a snapshot with `New BitArray(Systems.doors)` separates the baseline from the live data. A test should flip one door bit after a check and expect the next check to detect it.

In the constructor, `Info.status = 2` is assigned last, after `load` and `start` have run. Any status those calls set, for example on a failure, probably gets overwritten. Assigning it before `load` makes 2 the starting value and lets startup change it. The catch block in `r_offset` reuses the write wording from `w_offset`, so I change it to say read, both in the `handleException` text and in the returned string.